The managed wrapper around a triangular mesh tells callers nothing about its geometry. They cannot read the vertex count, the individual vertex positions, the index count, or the offset of this mesh's vertices within the shared vertex array. Managed code needs this data to inspect or export mesh geometry without dropping down to the native layer.

Right now the mesh wrapper holds a native `_triMesh` pointer, but the only accessor I know of here returns a value unrelated to vertices. The native module, `grxCore.Module1`, already offers calls for vertex count, view start, vertex lookup and index count. I'll add thin unsafe wrappers that forward to those calls. Each count accessor returns 0 when `_triMesh` is null, so callers never see an exception. A vertex comes back as a `SimpleVec3DotNET`, filled from the three floats the native call returns. If the pointer is null or the index is outside [0, vertex count), the wrapper returns a zero-initialised vector and never dereferences native memory. I'm not exposing the raw index buffer yet. Callers need the view start to turn shared-array indices into local ones, so I'll put a doc comment on it.

The renderable and scene-object wrappers grow matching accessors at the same time, for example `hasMesh`, which relies on `getNumberOfVertices`. Tests should check three cases. A null mesh yields zero counts and a default vertex. Indices of -1 and of exactly the vertex count yield default vectors. A known mesh gives back its coordinates in order.